Adding a payment item to an order wrongly fails when the payment type allows only one item and the order already has an item of that type in a different currency. A second item should be refused only when the existing item has the same currency. The error message should name the type together with the currency involved.

Right now the single-item guard in the add-payment action calls IsSameTypeAndCurrency(paymentType, null) on each existing payment item until one matches. The requested currency is never used in that check. The error text also comes from GetNameWithCurrency(null), so it leaves out which currency clashed. As a result, an order paid partly in one additional currency cannot also take the same type in another currency. I plan to resolve the request's currency into the server-side IAdditionalCurrency through ServiceFactory.Instance.ServerEntities.TryGet, keyed by currency.Id. When the request has no currency, I keep null. I then pass that value both to the comparison and to the message. IsSameTypeAndCurrency probably expects the server entity rather than the API object, which is why I resolve it first instead of passing currency directly.

One edge case needs a look. TryGet may return null for an unknown id, and that would make the check behave as if the request had no currency. I should confirm whether earlier validation already rejects unknown currencies. The V10 action has the same guard and needs the same fix. Tests should pin down three things. Two items of a single-item type in different currencies are accepted. A same-currency duplicate is rejected and the message names the currency. The null-currency duplicate is still rejected.